Each time Set_Appserver is called to point the client at an application server, it builds a new WCF channel and drops the old one while it is still open. Repeated reconfiguration leaves channels open and consumes connections and resources. The old connection should be released when a new one replaces it.

Right now Set_Appserver stores valueA and valueB in g_valueA and g_valueB so InicializaServer can rebuild later. It then creates a ServiceWrapper<IKNmHncmoWCF> and assigns its Channel to com. Whatever com held before is overwritten without being closed. Each call therefore leaves a live channel behind, and the summary comment even records this. The fix is to tear down the existing channel before the new wrapper is built, and to update the summary to match.

I cast com to IClientChannel and call Abort, not Close. Close can throw or block if the old channel has faulted or its server is gone, and that is a likely reason to re-point in the first place. Abort is immediate and does not throw on a faulted channel. The null check covers the first call, when no channel exists yet. I'm assuming the proxy from ServiceWrapper implements IClientChannel, as WCF channel factory proxies do; that cast still needs a look. InicializaServer probably has the same replace pattern and is worth checking. A test should call Set_Appserver twice and confirm the first channel ends in the Closed state.